Across the presentation layer, string fields are being converted to strings again before trimming. Examples are the cost-centre code in the duplicate-account message of the financial statements template screen, guide numbers and kit option codes. The redundant conversions should go, with the same messages and comparisons as before.

In the financial statements template screen, the duplicate-account message is built when `txtIdCcosto` holds a positive value. The code takes the first temporary row's `c_centro_costo` and calls `ToString()` and then `Trim()` on it. Only if the trimmed value is non-empty does it append the "C.COSTO=" part. The field is probably already a string, so the `ToString()` adds nothing. The same pattern shows up in the guide number handling and in the kit menu queries, so I'm cleaning them all up together rather than leaving this one inconsistent.

Dropping the call does not change the null case. If `c_centro_costo` is null, the `ToString()` call already throws, and so does `Trim()`. So there's no need to switch to a null-safe check. I should still confirm that the field's declared type is string, because otherwise the removal would not compile. A quick check is that the message still includes the cost-centre suffix when the value is non-blank and leaves it out when the value is only spaces.